When `SelectMgr_BaseFrustum.DownCast` (and the other generated `DownCast` methods) gets an object that is not of the target type, it still returns a non-null wrapper around a null native pointer. Callers cannot test the result with a simple null check. A failed cast should return null.

Right now `SelectMgr_BaseFrustum.DownCast` passes the native result straight into `new SelectMgr_BaseFrustum(..., true)`. This happens even when the native downcast fails and returns a zero pointer. The caller gets an owning wrapper holding nothing, and a check like `if (f != null)` passes, so the real failure shows up later when a member is called. The old comment even admits this. I will keep the native pointer in an `IntPtr` and compare it to `IntPtr.Zero`. I return null on a miss and wrap it owning only on a hit. This matches the pattern SWIG already uses for nullable class returns, and it is better than adding a separate "is valid" check that callers would have to remember.

The pending-exception check still runs after the cast and is unchanged. The same fix has to go into every other generated `DownCast`, such as those on the ShapeProcess, Graphic3d, ShapeFix, PrsMgr, CDF and XCAFPrs classes, and their doc comments need updating too. Files without a `System` using need the fully qualified `global::System.IntPtr`. Tests should cover three cases: a matching object gives a usable wrapper, a non-matching object gives null, and a null input gives null.